The entity class in TELVITRA.Models with properties such as Id, CompanyCode, CustomerId, Amount, TransactionId and CustomerLookup does not compile. Every property getter and setter passes its Get…Impl or Set…Impl method to the interceptor calls in a form C# rejects. This breaks the build of the whole models project. It also holds up the neighbouring generated entities that are being added next to it. The accessors should compile and behave as the comments describe: the interceptor is tried first, and the column is read or written directly only when no interceptor handled it.

Each property accessor in this class follows one template. The getter declares a local interceptorValue and calls GetInterceptor<T> with the property name, a getter wrapper and an out parameter. If that call returns true, the getter returns the intercepted value; otherwise it calls the private Get…Impl. The setter calls SetInterceptor<T> with the name, the value and a setter wrapper, and calls Set…Impl only when that returns false. The logic is fine. The problem is how the wrapper is produced: the code reads PropertyGetterCore<long>(GetIdImpl) and PropertySetterCore<long>(SetIdImpl) with no new keyword.

PropertyGetterCore and PropertySetterCore are generic delegate types. ASPDNSF_OrderDataRow qualifies them as Entity.PropertyGetterCore<long>. Without new, the compiler parses the expression as a call to a generic method named PropertyGetterCore, which does not exist. So every getter and setter fails to compile, across all the columns: Id, CompanyCode, CreateDate, CreatedBy, UserName, InvGroupId, StoreName, WorkstationId, WorkstationName, CustomerId, FirstName, LastName, Increment, Amount, TimeStamp, OldValue, TransactionId, TransactionNumber, ChangeType, Email, Phone and CustomerLookup.

Method-group conversion would also work, since GetInterceptor is called with explicit type arguments and the parameter type is already the delegate. I could pass GetIdImpl bare, or cast it to the delegate type. I'd rather write new PropertyGetterCore<T>(…) and new PropertySetterCore<T>(…). That is exactly what other generated rows in this namespace do, for example viewPOSTransactionListDataRow and ASPDNSF_OrderDataRow. Keeping one spelling across the generated files makes them easier to compare and to regenerate by hand. It also keeps the change to inserting one keyword per call site: the property names, the order of the checks and the explanatory comments all stay as they are.

The type arguments need care. Most columns are long, string, bool, decimal or System.DateTime. TransactionId is System.Nullable<long>, so its delegates must be constructed as PropertyGetterCore<System.Nullable<long>> and PropertySetterCore<System.Nullable<long>>. That way they match GetTransactionIdImpl and SetTransactionIdImpl and the explicit type argument on GetInterceptor and SetInterceptor. The property-name strings must stay identical to the property names, as the TransactionId comment warns; otherwise registered interceptors would silently never match. I also need to keep the setter's conditional intact, so a handled write never falls through to a second direct store.

Apart from this class, I should probably search the other entity rows in the project for the same missing new. Any file produced the same way likely has the same defect. Once this one compiles, the next such error would otherwise surface in the next file. The partial-class layout in the neighbouring files suggests the generator output is split. It is worth checking that no other part of this entity repeats the pattern.

The first thing to pin down is simply that the project builds. Beyond that, a test should create an instance of this entity with no interceptor registered. Setting and then getting a few properties, including the nullable TransactionId with both null and a value, should round-trip through the column. A second test should register a getter interceptor for one property name and confirm that the getter returns the intercepted value rather than the column's. A setter interceptor that reports it handled the write should leave the column unchanged. That guards the order the comments describe.